The yearly leave/kardex calculation builds the Persian year's end date from a fixed month-12, day-29 string. In leap years Esfand has 30 days, so the last day is dropped from the range. The year-end boundary should be the true last day of the year, leap or not.

Right now FirstDay comes from converting Year_ plus "0101", and EndDay from converting Year_ plus "1229". In a Persian leap year Esfand runs to the 30th. So EndDay stops one day short, and any kardex remainder or workday count taken up to EndDay misses that final day. I could build "1230" only for leap years, but that needs a leap-year test, and I'm not sure PersianToGregorian handles an invalid "1230" in non-leap years. The simpler option is to convert the first day of the next year, (Year_ + 1) plus "0101", and subtract one day. That gives the correct last day either way and reuses the same conversion already used for FirstDay.

Any other hardcoded "1229" in the project probably needs the same fix, so I should search for it. A test should check EndDay for a leap year, where it should land on 12/30, and for a normal year, where it should stay on 12/29. It should also confirm the remaining-days totals include the extra day.